When Criar Vistas makes the dependent views for an area's sub-areas (for example "BWC" and "Cozinha" inside "Bloco A"), the parent plan gets no visible mark showing where each dependent is. Each dependent should get a callout drawn on its parent plan, turned to match the sub-area where that is possible. The parent's view type should show, as its callout identifier, the callout family chosen in Preferences. Without this, people reading the parent sheet cannot tell where the detail views are or how they link to them.

Today the sub-area branch of the front end calls `ViewCreator.CriarDependente` for each sub-area, registers the new view and sets its title. Nothing else touches the parent plan. No reference callout is created, and the parent's ViewPlan type keeps whatever callout identifier it already had. That explains both complaints. The dependents exist, but the parent shows no callout for them. Any callout placed by hand would also use the default tag, not the family the user picked in Preferences (`ArtemisConfig.AnotChamadaFamilia` / `AnotChamadaTipos`).

I handle the type before creating the dependent. I look up the configured family by name, get its symbol with `FamiliaTagPecaAcessorio.SimboloDaFamilia`, and resolve or create a ViewPlan type that is like the parent's current one but uses that symbol as its identifier. Then I switch the parent to that type. The order matters because the dependent inherits the parent's type, so both must end up on the same type. If no family is set or the symbol cannot be found, I leave the type alone instead of failing.

Once the dependent is created and registered, I add its callout on the parent. Sub-areas can be rotated, so I first try a rotated callout built from the sub-area box angle (`RotacaoVista.AnguloDaCaixa`) and the parent's angle (`RotacaoVista.Angulo`). If that cannot be made, I fall back to `ViewSection.CreateReferenceCallout` with two corners. Those corners come from the sub-area's envelope in the parent crop box's frame (`RotacaoVista.EnvolventeNoReferencial`), with Z flattened to 0. This way a callout always exists, even if the rotated shape fails. The helpers I reuse still need checking, to be sure they behave on unrotated boxes too.

The test drives the private `_CriarVistasNoRevit` through reflection, because that method runs the whole batch. It needs the in-memory document to support several things: a "Detail Callout Identifier"-style parameter on the FloorPlan view family type, a generic-annotation FamilySymbol "Padrao" in a family named "Chamada RaltaTix", and `GetReferenceCallouts` / `ChamadaReferencia` on the parent view. The config key `anot_chamada_familia` is written through `ArtemisConfig.GravarChaves` and cleared in a finally block. Because that is global state, the test class joins the "Sessao" collection so it does not run in parallel with other tests that touch the same settings.

The test builds "Bloco A" at 1:100 with BWC and Cozinha at 1:50, both marked under "HID", and requires at least two dependents. For each dependent it checks two things. First, the parent has exactly one reference callout whose referenced view is that dependent, which rules out duplicates if both the rotated and fallback paths ran. Second, the parent's type's callout identifier parameter equals the configured symbol's id. It also asserts that the batch call returns true, and prints the collected errors on failure so any breakage is easy to diagnose.